The copy/paste code does needless work and is hard to follow. The paste loop builds a new row for every copied item and never uses it. The routine that copies a project's child rows goes through extra variables and looks the table up again to add each copy. I want this tidied with no change in behaviour.

In the loop over m_CopyList, each pass calls t.NewRow() into tRow, then either calls CopyProject(sRow) or handles the other table types. That tRow is never used, so every pass allocates a detached row and throws it away. It also misleads anyone reading the code into thinking the row gets filled and added somewhere. I'll drop it. In the child-copy routine, rows come from t.Select on "Project_Id = {0}". Each one goes through a temporary spRow into CopyDataRow, gets its Project_Id set to newId, and is then added through ds.Tables[tableName].Rows.Add.

I'll pass rows[i] straight to CopyDataRow and add the copy with t.Rows.Add. That is only equivalent if t is the same table as ds.Tables[tableName], which is probably how t is assigned earlier in the method. I need to confirm that before relying on it. A test should copy a project with several child rows and check that each copy lands in the same table with the new Project_Id. It should also check that pasting several copied items leaves no stray rows behind.